The Ekstralar text built for an order line (one "*name[value]" line per extra) ends each line with whatever the running platform's newline happens to be. On a platform where that is not "\r\n", the stored text no longer matches what the code that reads Ekstralar expects. Extras should produce the same text everywhere: each line ending in "\r\n", with EkstraTutari still being the sum of the extras' amounts. Orders, bills and printouts should then show the extras the same way whatever machine took the order.

In this file, three places build the ekstralar string from eTable, which is tumEkstralar[stokKodu]. For each row they append "*", then column 1, then column 2 in brackets, then Environment.NewLine. They also add column 4, converted with Convert.ToDouble, to eTutar. The comment on the first place gives an example: extras of 5 and 2.5 yield two lines and EkstraTutari 7.50. The line ending is the only thing that depends on the platform. Environment.NewLine is "\r\n" on Windows but "\n" elsewhere. Code that later splits or compares Ekstralar probably assumes "\r\n", so off Windows it would see a single merged line or leave stray characters behind.

The fix is to write the literal "\r\n" at each of the three places. I am not going to switch the readers to accept any newline. The readers of Ekstralar rely on "\r\n", so the writer should match the format they expect. A shared helper for the three concatenations would be neater, but this change is only about the line ending, so I'll keep it small. The eTutar summation stays as it is. Another file in the project builds the same string in its own loop over ekstraDt, so it needs the same edit. There I'll add a note that the line ending is fixed for every platform.

An item with no extras still gives an empty string. The last line still ends with a trailing "\r\n", exactly as before, so readers that trim or split keep behaving the same. A test should put two extras on an item and check that Ekstralar equals "*a[x]\r\n*b[y]\r\n" exactly, byte for byte. It should also check that EkstraTutari is the sum of column 4.